When a scan completes and its workflow has the delete-empty-folders remediation enabled, empty folders in the bucket are never removed, because the completion handler fails to find the scan's workflow snapshot. Completing a scan with that remediation enabled should actually trigger removal of empty folders.

In the completed branch, the handler calls `_scanWorkflowSnapshotCachedProvider.GetById(scan.Id, ...)`. That passes a scan id where a snapshot id is expected, so the lookup probably returns nothing. The null-conditional check on `Workflow?.Remediations` then quietly evaluates false, and `PublishDeleteEmptyFolderEvent` is never sent. I want to look the snapshot up by scan id. The concrete `ScanWorkflowSnapshotCachedProvider` exposes `GetByScanId`, which returns a collection. Since a scan may have more than one snapshot, I take the one with the latest `StartTimestamp` using `MaxBy`. `MaxBy` gives null on an empty sequence, so the existing `?.` chain still covers a scan with no snapshot.

The cast to the concrete provider is blunt. Adding `GetByScanId` to the interface would be cleaner, and I should check whether that's feasible. One edge case: if the field is ever a different implementation, the cast throws.

The end-to-end test should seed an empty `empty/` marker object and add an enabled DeleteEmptyFolders remediation to the workflow. After the scan completes, it should poll the bucket until that key is gone, leaving only the three real files.